Gauges and graphs that draw a channel's history have no way to get the recent samples from the channel itself. The only route is a registry-level lookup by channel ID that interpolates a single value. Code holding a channel object wants two things: a snapshot of its recent samples for drawing, which must not hold up incoming data, and the interpolated value at a given time.

Today ChannelManager.GetBufferedChannelValueAtTime takes the registry's private sync lock and looks the channel up in available. It then finds the last sample at or before the time and the first at or after it, straight from channel.RecentSamples. It returns NaN when there is no earlier sample, and the earlier sample's value when there is no later one or both samples share a time. Otherwise it interpolates linearly by milliseconds. A drawing control that already holds a Channel cannot reach RecentSamples under that lock. Drawing inside the lock would also stall new samples. So I'll expose the lock as an internal ChannelManager.Sync. On Channel, LockSampleBuffer copies RecentSamples into a new list under it. UnlockSampleBuffer is a paired hand-back that returns false for a null buffer; the copy needs no real release.

I'll move the interpolation into Channel.GetBufferedValueAtTime, working on the copy, and reduce the manager method to GetAvailableChannel(id)?.GetBufferedValueAtTime(time) ?? double.NaN. The interpolation then lives in one place, and the lock is held only for the copy. Tests should pin down the same results as before: NaN before the oldest sample and for an unknown channel, the newest value after the latest sample, exact hits, and the midpoint between two samples.